Running the installer's tests leaves the installation's temporary folder behind, with the laid-out directories, fake registry and copied files. Repeated runs pile these up on the machine. The folder should be removed automatically once all of the installer's tests have finished.

The `Installation` helper hands out a shared `Installation.Root` folder. Tests lay out copies under it, such as the "started" directory that gets its own mono registry path, and they also reset state inside it between steps. Nothing ever deletes that root. Deleting it in each test class's `Dispose` would be wrong, because the root is shared. It would also fail if xunit ran two classes against it at once. What I need is cleanup that runs once, after every test that touches it. An xunit collection fixture named "ZendaTix" does exactly that. The class can be its own `ICollectionFixture` and implement `IDisposable` with a recursive `Directory.Delete` of the root. I put it next to `Installation` in the same file.

Every test class that uses `Installation.Root` must carry `[Collection("ZendaTix")]`, or the fixture never attaches. I still need to check each class for that attribute. Grouping them this way also serialises those classes, which suits shared state.

There are two edge cases in the recursive delete. It throws if the root was never created. It can also fail if a relaunched process or an open log handle still holds a file. The process runs wait for exit, and the log reader sits in a `using` block, so this is probably fine. A check would be a run that ends with the root gone.